The venue selection screen misbehaves in several ways. Merely resting the pointer on the venue that is already selected can start the match, with no click or Enter. Pressing play with no venue chosen, or choosing a venue after the list has scrolled, can load the wrong ground or fail outright. With fewer venues than fit on screen, the scroll position can go negative. The venue tooltip also underestimates its own height, so near the bottom edge it isn't pulled up far enough and gets clipped. Starting a match should need a deliberate click or Enter on a real venue, and that venue should be the one that loads.

In the update loop, an option id above 9 is treated as a venue row. When `_index - 10` matches `selected`, the match starts. Nothing there checks for a click or key, and `_index` probably tracks the row under the pointer, so hovering the selected row is enough to start. I'll compute an `activate` flag once, after `ProcessESC`: true when the left button is down, or when Enter is down now but wasn't on the previous frame. The venue-row branch then requires it. Testing only for Enter being held would fire on every frame the key stays down, so I want the edge.

`selected` holds a list position as a string, but two places use it badly. Case 2 passes it straight into `PitchDescriptionManager.Instance.PitchList` as if it were a venue name. The other start path indexes `_option` after subtracting `start`, which depends on the current scroll offset and the option layout. The venue names already sit in `listV` by list position, so both paths should read `listV[int.Parse(selected)]`. That doesn't care about scrolling. Case 2 must also stop early when `selected` is "-1", since that means no venue is chosen and `int.Parse` would give an index that doesn't exist. Separately, `start = bar.Max - max` goes negative when the list is shorter than the visible window. I'll clamp it at 0.

The tooltip sizes its frame as five rows of `p.Height` plus padding. It seems to draw one more row than that, so the overflow check against `OpenGL.INNER_HEIGHT` doesn't shift it up far enough. I'll count six rows, though I still need to check the draw code to confirm the row count. Tests should check that hovering the selected venue without input does nothing, and that one Enter press starts the match exactly once. Play with no selection should do nothing. A venue chosen while scrolled should load that same venue by name. A short list should leave `start` at 0, and a tooltip opened near the bottom should fit on screen.